Nothing pins down what happens when an absence is entered over consecutive days that span a weekend. Such an absence should record an entry for every calendar day, Friday through Monday. Days without a schedule should get a marker that takes no time, so they are not skipped and no hours are charged for them.

ProcessAbsencesToDB takes an employee, a start and end time, a reason, and several flags, one of which is the consecutive-days option of the absence panel. It returns an ArrayList of what it added. The existing tests cover single-day cases such as an afternoon absence lowering the expected hours. None exercises a range that crosses days without a schedule. Those days are the edge case: the call must neither drop them nor give them a full-day duration. I want a regression test before anyone touches this code path.

I build the scenario with CompanyWithScheduledEmployee, anchored on a Friday, and a reason from AddReason. I call the method from Friday 09:00 to Monday 18:00 with the consecutive-days option set. I filter the result to AbsenceDto with OfType, since the list may hold other objects. The test should pin two things. First, the start dates are exactly Friday, Saturday, Sunday and Monday, in that order. Second, the Saturday and Sunday entries have StartDate equal to EndDate, so they take no time. Whether Monday counts as scheduled depends on how the helper sets up the schedule, so I assert nothing about the durations of Friday and Monday.